Levels 1 to 8 always load their fixed tutorial boards, even after a player has finished those tutorials. On a replay the board looks the same every time and ignores the tile kinds picked for the level. Once the tutorial is done, these levels should deal random tiles but keep their stones.

Right now CreateSpriteLevelMap returns the hand-laid board for each level straight from its switch. For levels 1 to 8 those boards hold fixed tile codes '1' to '8', which only make sense while the tutorial runs. CommonMethods.IsFrontEightTeachLevel appears to tell me whether that tutorial is still pending. I'll move the switch into a private CreateLevelMap and wrap it. When the level is 1 to 8 and the tutorial is not pending, the wrapper turns every cell except LevelMapType.Stone into 100, the random code. I prefer this to adding a second copy of eight boards, because the stone layout stays in one place. Each call still builds a fresh array, so changing cells in place is fine.

The loop covers 8 rows by 7 columns, matching the board size. Any other non-stone code is also reset to 100, which I should check is acceptable for those boards. Tests should pin down three cases: level 3 with its tutorial pending keeps its fixed tiles; level 3 after the tutorial has only stones and 100; level 9 and above are unchanged either way.